Callers want to use the DataTable conversion helpers fluently: calling ConvertToDataTable on a list, and CopyToDataTableSB into an existing table without passing a LoadOption. Separately, the multi-sheet Excel export builds its Rep as a Fixed report even though it produces a workbook. It should be recognised as an Excel report, the same way the export buttons elsewhere now identify it.

ConvertToDataTable takes an IList<T> as a plain static parameter and builds its columns from the TypeDescriptor properties of T. CopyToDataTableSB is already an extension, but its nullable LoadOption has no default, so every caller has to pass a value for it explicitly. The containing class already hosts extension methods, so it must be static. That means I can add `this` to ConvertToDataTable and give options a default of null, and existing positional calls keep compiling. With null options, ObjectShredder adds rows through LoadDataRow(values, true) rather than merging them, which is the behaviour a plain append should have. I should probably check that no other visible extension named ConvertToDataTable on IList<T> or IEnumerable<T> makes the call ambiguous.

In the worksheet loop, each sheet creates new Rep(0, RepTypeEnum.Fixed, false). The form captions and the export buttons now key on RepTypeEnum.Excel, so I am switching this Rep to Excel so it is classified consistently.

A test should check three things. First, that list.ConvertToDataTable() produces one column per property and DBNull for null values. Second, that CopyToDataTableSB(table) appends rows and adds any missing columns. Third, that the export's Rep reports type Excel.